The home page does not honour the permissions that administrators set. Whether a user may see or delete employee and vendor reminders, read, send or delete messages, or skip employee control on invoice review is decided from different security strings than the ones each module's own pages use. Granting or denying a right on the module therefore has no matching effect on the home page. Separately, the lists of budgets and estimates awaiting a user's workflow action appear to miss items. The home page should follow the same permissions and workflow records as the modules themselves.

The home page builds each of its access arrays the same way. It starts slots at "1" (though the employee block's loop sets only lbytAccessType(lbytPosition), fourteen times), and when Session("gb_SecurityOn") is true it calls gf_GetSecuritySettings for a module. It turns empty "||" pairs into "|1|", drops the leading pipe if there is one (except in the messages block), and then steps through the string two characters at a time. Right now the employee block asks for SecurityModuleID.EmployeeReminder, the vendor block for SecurityModuleID.VendorReminder, the messages block for SecurityModuleID.Messaging, and the invoice block for SecurityModuleID.Invoice. The budget and estimate workflow queries filter WorkFlow.EntryType by TimeLockEntryIDs.Budget and TimeLockEntryIDs.Estimate.

The cause is a mismatch of sources. The slot notes in mdlGProc say that the reminder right lives in the 11th slot of the Employee and Vendor module strings (EmployeeView, VendorEdit). Message read, send and delete follow MessageList. The skip-employee-control flag is the 12th slot of the invoice review string (InvReview). So the home page reads separate reminder, messaging and plain invoice strings that the modules themselves do not use. Whatever an administrator changes on the real module never reaches the home page. The workflow filter has the same kind of fault: TimeLockEntryIDs is a time-lock numbering. The EntryType stored on WorkFlow rows is probably the table number from enTables. If those numbers differ, the inner and outer WHERE clauses match nothing or match the wrong records.

I will point each call at the module the owning pages read: SecurityModuleID.Employee, Vendor, Message and InvoiceReview. In both halves of each workflow query I will use enTables.Budget and enTables.Estimates. The other option the code invites is to keep the separate reminder and messaging module IDs and have the admin screens fill them as well. That would give two places to hold one right, and they could drift apart. Reading the string the module already uses keeps one source of truth. The slot enums in mdlGProc name the positions so the home page indexes them the same way (value less 1 for the arrays). The project slot is passed to gf_GetSingleSecuritySetting unchanged.

There are edge cases to keep in mind. Because empty slots become "1", a user whose Employee or Vendor string is shorter than 11 slots, or whose invoice review string is shorter than 12, still gets the default grant. The leading-pipe trim uses Mid with Length - 2, so it also cuts the last character. That matters only if the slot I need sits at the very end, and it still needs a look against real strings. The messages block does no leading-pipe trim at all, so its stepping must still land on slots 1 to 3 of the Message string. In the workflow queries, the inner grouping and the outer filter must use the same enTables value, or the join on MaxOfLastUpdated drops rows. The supervisor bypass on SentTo stays as it is.

Other code still needs checking. The code that writes WorkFlow rows for budgets and estimates should be confirmed to store enTables values. Any other page that reads the old reminder or messaging module IDs for the same rights should be found. If nothing else uses those IDs, they may be dead.

A test should set a user's Employee slot 11 and Vendor slot 11 to deny and check that the home page hides the reminder delete option. It should do the same for Message slots 1 to 3 and for invoice review slot 12. It should also create budget and estimate workflow items with action 1 or 3 sent to that user and confirm they appear, while items sent to someone else do not, except for SUPERVISOR.